Many tests in this suite have to start from the hub (the GameMainPage) with no pop-up open over it. Each of them currently copies the same guard: play into the game if another test left it on a different page, then close any pop-up pages. There are about ten copies, and they drift apart easily. When the rule for "being on a clean hub" changes, every test has to be edited. I want one shared way for a test to reach the clean hub, and each of those tests should use it. No test's behaviour should change.

Right now each hub-based test opens with the same five lines. It checks `PageManager.Instance.GetCurPageName()` against "GameMainPage", calls `Play()` when the current page is anything else, and then calls `ClosePopPages()` either way. The tests share one running game, and the order they run in isn't fixed. So a test can't assume where the previous one left things. The guard exists because a test may begin on the survival page, the challenge page, or the hub with a dialog still open.

The copies are `EscapeOnTheHubAsksToQuit`, the two tests with the `GlobalMiscData.FinishTutorial` try blocks, `HubFacebookSharePaysThirtyDiamondsTheFirstTimeOnly`, `MercenaryJoinsAnEmptySlotFromTheRoster`, the three store tests, the storage weapon cell test, and the challenge test that resets `max_score` first. As far as I can tell they are all the same. That sameness is what makes it worth pulling out: one private static helper next to `Play()` and `ClosePopPages()`, called `Hub()`, with a short summary comment saying it leaves the game on the hub with no pop-up, playing in first when needed.

I thought about folding the check into `Play()`. I'm not doing that, because `PlayLoadsThePlayersDataAndOpensTheHub` and possibly other tests call `Play()` on purpose to run the full load. Making it skip that work when already on the hub would quietly change what those tests exercise. `ClosePopPages()` should stay separate for the same reason, since other callers probably want only that half. A separate helper touches neither.

Order and placement need care. In the tutorial tests the guard sits inside the `try` after `FinishTutorial` is set to true. The call has to stay there, so that `Play()`, when it runs, sees the flag the test relies on and the `finally` still restores it. In the challenge test the guard comes after the challenge record is synced with `max_score` zeroed. The call goes in that same spot, since the page is probably built from data that must already be reset. In the store and storage tests, `Session.SetStageStatus` and the reads of `Session.Money()` or the weapon row come after the guard today. They should stay after the call, because `Play()` may reload player data.

One edge case is a hub whose pop-up is itself the result of a half-finished earlier test. `ClosePopPages()` is still called unconditionally, as it is now, so that case behaves as before. The helper also ends with `ClosePopPages()` whether or not it played in, matching the existing branches exactly. Nothing outside this file calls the copied block, so nothing else needs to change.

No new test is needed; the existing ones are the check. After the change, each of these tests should pass in any order, including when run alone, where `Play()` has to trigger. Running the suite shuffled, or running single tests after one that ends on a different page, is what confirms the helper works the same as the copies. I'll also scan the file for any remaining copy of the guard I missed.